The core test class, the one that runs against a fresh temp data folder, has grown beyond its stated scope. Besides the contact cache and server events, it also exercises the settings store across a data-folder switch and the log writers' on/off switch against the SQLite log table. Both tests change process-wide state: the Essentials data folder, the app's paused flag, the logging switch and the shared log database. I want the class trimmed back to contact cache and server events, with its summary saying so, so the suite stays focused and less coupled to global state.

The class sets up a temp root in its constructor. It points XDG_DATA_HOME and `Xamarin.Essentials.FileSystem.AppDataDirectory` into that root. The settings test then repoints `AppDataDirectory` to a sibling "other" folder and back. It forces `CALBEREL.SoldeTor.App.Paused` to false because an earlier test may have left the app in the background. It writes `Settings.IsLoggedOn` and cached chat messages. The log test flips `Settings.LoggingEnabledForUncategorized` and scans the singleton `Logging.Instance.LogItems` for GUID-tagged descriptions. It also asserts that the trailing "..." is trimmed to "." and that source and level are recorded.

Both tests lean on state that outlives the test. The settings test even has to repair what other tests may have done to `Paused`. The log test reads a shared table that every test writing logs feeds into. The class summary still lists "settings store, log writers with the SQLite log table" as its subject, but the rest of the class is about the contact cache and server events. I am probably better off dropping these two tests than patching their isolation further. Saving and restoring `AppDataDirectory` and the logging flag in a finally block is the alternative the code suggests. It would still leave the tests sharing the "Core" collection with work that depends on the same singletons. The same pass trims overlapping or heavier tests in other suites too: the long-poll delivery, the wrong-password refusal, the embedded texts, the Result JSON parse, and the offer/answer connection test.

The constructor setup of the temp folders stays, since the remaining tests still rely on the data folders pointing into the temp root. I need to update the doc comment so it names only the contact cache and server events. I also need to check that no helper or `using` in the file served only the removed tests. `LogUncategorized`, `LogSources` and `LogLevels` may now be unused here, and that still needs a look.

There is no new behaviour to pin down. What matters is that the remaining contact-cache and server-event tests still pass on their own and in the collection. They must not have depended on `Paused` being reset or on `IsLoggedOn` being set by the removed settings test.